The video input configuration code has built up clutter: casts to types the values already have, `ToString()` calls on strings, locals that are never read, and values that are computed and then overwritten before use. This makes the frame-rate and storage calculations harder to read and review. I want this file and its neighbours tidied so each calculation says only what it does. The registry keys, port identifiers, fps numerators and denominators, and the storage-time result must stay exactly as they are today, including with culture-sensitive parsing and non-positive frame rates.

Today several routines carry dead or redundant work. In the registry writer that adds `GopSize` and in the one that writes the streaming nodes, the code calls `GetFpsDenominator()`, divides the numerator by it into a float `fr`, rounds that to `fps`, and then overwrites `fpsDen` with `CalcFpsDenominator(slaveStream)`. The first denominator, `fr` and `fps` play no part in what gets written. The encoder block sets `fpsNum` and `fpsDen` to -1 and then assigns them straight away. `FillSource` copies `IsAlternate` into a local. The slave-stream parser takes `sn.Value` into `slaveStreamNode` and never reads it. The port-key strings call `ToString()` on `Address`, which is already a string, since it is passed to `string.Compare`.

The cause is only accumulation, so the fix is to delete the noise and leave the arithmetic and control flow alone. In the registry writers I initialise `fpsDen` directly from `CalcFpsDenominator`. That is the value the code ends up using anyway, and I don't want to rework how the denominator is derived. Before I drop the `GetFpsDenominator()` call in those two places, I need to check that it has no side effects, and that `fps` and `fr` are not read further down those methods. The encoder block still needs both `GetFpsNumerator()` and `GetFpsDenominator()` for its own rounding, so there I only fold the declarations.

The casts need the most care. In the storage-time formula, removing `(double)` from `bandwidth` does not matter in the numerator, because `1.04 * bandwidth` is already floating point. The denominator `624 * bandwidth + 16384` is different. If `bandwidth` is an integral type, that product becomes integer arithmetic and could overflow for large values before the division widens it. I need to look at the declared type of `bandwidth` and keep the cast if it is not already a double. The `(float)fps` arguments to `GetSkipValue` are only redundant if `fps` is already a float, which I also need to confirm. In `FillSource`, once the local goes, the name `isAlternate` in the `CalculateVideoPortId` call has to bind to a class member, probably the field behind `IsAlternate`. I must confirm that member exists and always matches the property, or the port id could quietly change.

Dropping `ToString()` on a string has one real difference: concatenation treats null as empty, whereas `ToString()` on null throws. An input with a null `Address` would now produce a key like ":5001…" instead of an exception. The same applies to the `Username` and `Password` values in the serial-port code, which would now reach `AddSubKey` as null. That is probably acceptable, but I want to know what `AddSubKey` does with null before I call it harmless.

The same tidy-up applies in the sibling files. The processor's key string loses its `Address.ToString()`. The storage `Percentage` output loses a redundant double cast and the explicit `IFormatProvider` cast, while still formatting with `CultureInfo.InvariantCulture`. The serial-port code loses its `ToString()` calls and the cast in the `(SerialPort)null` comparison. The three-argument `CalculateVideoPortId` loses its dead initialiser. The event manager parse loses a stray pair of parentheses. In the two-argument `CalculateVideoPortId`, removing `portId = inputIndex` only works if `portId` already holds that value, for example as a parameter. I need to check that, because the alternate offset is added on top of it.

Tests should pin the visible contracts. `CalcFpsDenominator` should give 2002 for NTSC_M at FrameRate 15 and 0 for a non-positive FrameRate. The fps registry keys should still be skipped unless both parts are positive. The storage-time calculation should match the worked example in its comment, both under a non-invariant current culture and with bandwidth 0. The video port key should stay in the address-plus-(index + `FIRST_VIDEO_PORT`) form, and the port id from `FillSource` should be unchanged for both alternate and primary inputs.